The logging scope's SubScope method now names its optional context arguments after what they supply (session info, service info) instead of concrete types. Executor still passes its execution session under the old argument name, so it no longer builds and should follow the new naming.

Executor's constructor builds its logger with logScope.SubScope(GetType(), null, task, sessionSupplier: executionSession). SubScope's parameter is now called sessionInfoSupplier, so that named argument no longer binds. I could pass the session positionally, but the optional parameters already sit in a row and a positional call would quietly bind to the wrong slot if their order changes. So I keep it named and switch to sessionInfoSupplier. The same rename hits the other callers. The code that builds the task before its executor moves to sessionInfoSupplier: executionSession. The slave service constructor moves from settingsManager: to serviceInfoSupplier:, which suggests the settings manager now acts as a service-info supplier.

Executor mixes async code with Scheduler.Slave.Tasks and other scheduler namespaces. A bare Task there is probably ambiguous with a scheduler type of the same name, so I alias Task to System.Threading.Tasks.Task to pin it down. The main check is that everything compiles. A test should also confirm that the executor's log scope still carries the execution session's context.